When the editor's main menu shows a command with a keyboard shortcut, such as Undo on Ctrl+Z, pressing that key does not run it through the command routing, so it does not reach the right target and does not respect enabled state. Pressing a shortcut shown on a main menu item should run that command exactly as clicking the item would, and do nothing when the item is disabled.

Today ProcessCmdKey tries RunAccelerator and then falls back to base.ProcessCmdKey. Whatever the base does with the main menu probably doesn't go through our binding and update logic, so the command isn't routed along the responder chain the way a click is. I'll put a lookup between the two. It walks MainMenuStrip.Items and any submenus. For each ToolStripMenuItem, it finds the item's Binding in smBindings and matches Command.ShortcutKeys. I'll skip Owner and Generated bindings, since those aren't the item's own shown command. Before invoking, I'll call UpdateItem(item, false) so Enabled reflects the current chain. A disabled match shouldn't fire, and the walk then moves on to other items. A matching item isn't searched further into its own dropdown. The form side has to guard against MainMenuStrip being null.

The test builds an Edit menu holding EditUndoCommand and runs an operation. Ctrl+Z should then undo and restore the text. A second Ctrl+Z should return false, because undo is disabled by then and nothing else handles it.